When `calcPercentile` runs over a date column, the row index it reports back does not point at the row holding the percentile date. Callers that use that index to look up the matching record get the wrong row. The index should land on the percentile date's row.

For numeric columns, `calcPercentile` already reports the right row: for 10, 40, 20, 50, 30 the median is 30, at index 4. For dates, the percentile value looks like a year plus a fraction of the year. The loop that picks `tIndex` converts each row with `TypeFunctions.date2Year` using its default behaviour, which probably produces a value on a different scale. The nearest-value search then compares unlike quantities and can settle on the wrong row. I am passing `False` to `date2Year` in both the comparison and the `xDiff` update, so both sides share one scale. I am keeping the existing nearest-match loop and its early exit when the difference reaches zero.

In this test file I am extending the index test with a `DataTable` that has one Date column. It holds the first of March, January, November, July and May 2021, in that row order. Sorted, the median is 1 May, which sits at row 4. The test should assert that `idx` comes back as 4. Keeping every date in one year ensures only the within-year fraction can tell the rows apart. I need to check that these arguments reach the date branch of `calcPercentile` rather than the numeric one.